The seed service hardcodes 100 as the template-name limit when it truncates a base name for a renamed copy. It should use the shared report-template name rule, so the two stay in step and cannot drift if the rule's limit changes.

When the seed service builds a renamed copy, it reserves the suffix length plus 5 characters for " (", ")" and up to two digits. If the base name plus that reservation exceeds 100, it truncates the base name to 100 minus the reservation. The 100 is a magic number that duplicates the name-length rule already expressed in the report-template common rules, probably the same limit the validators enforce. If that rule ever changes, seeded copies could be built to the wrong length. So I point both the comparison and the slice at ReportTemplateRules.NameMaxLength and add the CommonRules using. Nothing else has to change.

The boundary stays the same: a strict greater-than, so a name that exactly fills the limit is not cut. The comment still says 100, and it may be worth rewording it to refer to the rule. A test should pin that a very long base name produces a copy whose name, with suffix and number, fits within the rule's maximum.